When an older database file is upgraded, the old Table_Caisse element is renamed to Table_Caisses, but every Caisse it held is thrown away. Users who upgrade lose all their cash-register entries. The upgrade should keep every existing Caisse under the renamed element.

Right now the migration finds the first //Table_Caisse node through an XPathNavigator and calls ReplaceSelf with a literal empty Table_Caisses element. The comment even admits the Caisse children are not carried over. So the rename works, but it deletes data, and anyone with caisses in an old file loses them.

The smallest fix is to build the replacement string from the current node's InnerXml, wrapped in the new opening and closing tags. That string is read before ReplaceSelf runs, so the children are copied in unchanged. I could instead create a new element and move each child across by hand with the navigator, but that is more code for the same result. InnerXml keeps nested elements and text exactly as they are. If the old element has no children, the result is an empty Table_Caisses, which matches today's behaviour. I also need to rewrite the comment. A test should load a file whose Table_Caisse holds several Caisse entries, run the upgrade, and check that Table_Caisses holds the same entries with the same content.